When a transactional task-guide action fails, the resulting error says "The action '{0}' could not be completed…" but never says which action failed. The plural message doesn't even get a name for its first placeholder. Users and support need the failing action's name in the message, such as "The action 'Archive' could not be completed due to 2 underlying errors", so the fault can be traced.

Today `ThrowOnError` takes only the `ICheckTransactionalComplete`, so it has no action name to give. When there is more than one sub error, it calls `_` with the plural text, then the singular text, then `subErrors.Count`. If `_` formats positionally, which is probably the case, `{0}` receives the singular sentence and `{1}` receives the count. The comment treats this as a plural overload, but the text comes out wrong. In the zero-or-one case no argument is passed at all, so `{0}` is left unfilled. The cause is simply that the helper lacks the name, so I add an `actionName` parameter. I pass it as `{0}` in both branches and keep the count as `{1}` in the plural branch. The branching on `subErrors.Count > 1` and the condition on `TransactionalTaskExecution` and `TransactionalComplete()` stay as they are.

Every caller now has to supply a name. The task-guide script actions already route through `InTransaction`, so that method should take the name and forward it. I will use fixed names such as "CompleteTask", "ExecuteTask" and "DeleteReplyLink", plus `executeAction.ActionName` for custom actions. Any other callers of `ThrowOnError` still need a look. A test should pin the exact plural message text for a failing transactional action with two errors named "Archive".